Two bugs need fixing. Bumping the content version is allowed on the wrong databases: it should be open only to administrators on Client_ databases, as documented, but today it works only for non-Client_ ones. Also, when a line is duplicated with a name column, the copy keeps the source ID instead of the destination ID.

CanBumpContentVersion negates the DBPath.Contains("Client_") check. Its summary says only Client_ databases in admin mode may bump the content version, so the negation flips the rule. I drop the "!" and keep the IsAdministrator conjunction unchanged. A test should check all four cases: Client_ path with admin, Client_ path without admin, and both cases with a non-Client_ path.

In the duplication code, duplicatelLine is built from foundLine with sourceID replaced by destinationID. But when nameColumnIndex >= 0, the split is taken from foundLine, so the rebuilt copy loses that replacement. The comment there even admits this. I split duplicatelLine instead and update the comment. I won't redo the replacement on the columns, because splitting the already-replaced line is simpler. The suffix is still added only when split.Length > nameColumnIndex. A test should duplicate a line that has a name column and assert that the copy carries destinationID.